A few methods in the UIMN class use vague local variable names that hide what the values mean. A freshly instantiated effect object is called `obj1`, the number of waiting customers beyond the visible order slots is called `num`, and the tens digit in `StringToSprite` is called `tempValue`. Anyone reading or changing this UI code has to work out from context what each one holds. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, and nothing outside these methods should be affected.

In the else branch that spawns the effect, the code instantiates `obj` into `obj1`. It scales and parents that copy under `pos`, zeroes its local position, takes its TweenPosition and TweenAlpha into `_tweenPosition` and `_tweenAlpha`, and schedules it for destruction after 2.0 seconds. In `UIApply`, `num` holds how many orders in `_currentOrderList` exceed 5, or 0 otherwise, and is passed to `ListOrder` with `_remainClientCount`. In `StringToSprite`, `tempValue` is `count` times 0.1, floored, which is the tens digit shown through `_ten`, while `count % 10` feeds `_one`. None of these names says what the value is, and that is the whole problem. The logic itself is fine.

I am only renaming: `copyObj` for the instantiated clone, so it reads apart from the template `obj`; `remainCount` for the overflow of waiting clients, matching `_remainClientCount`, the list it drives; and `tens` for the tens digit. All three are method locals, so no other method, file or serialized field depends on them, and nothing else needs to change. I am leaving the expressions alone, including the redundant `else` that resets `remainCount` to 0 and the floored float multiply for the tens digit. Rewriting those, for example as integer division, could be argued for, but it would mix a behaviour-adjacent edit into a pure naming pass. I will also check that `copyObj`, `remainCount` and `tens` do not collide with any existing field or local in the same scope, which would silently change which value is used.

Since behaviour is unchanged, testing comes down to the project compiling, plus a quick check that the UI still works. The effect should spawn under `pos` and disappear after two seconds. With more than 5 orders the remaining-client counter should show the overflow, and 0 otherwise. `StringToSprite` should still split values such as 7, 10 and 99 into the right tens and ones sprites.